In the example main form, the HID properties panel is pinned along the bottom of the whole window and stretches across its full width, apart from the selected device's view. When a device view is tall, the properties are out of sight or take space from it. The properties should sit directly under the selected device's view and scroll with it. The window also needs to be a bit larger.

Today the form itself holds hidProperties, docked to the bottom at a width of 1000, next to panDevice. panDevice fills the client area and scrolls the device controls. The properties therefore stay fixed while the device view scrolls, and they cut into the space the device view has. I will make hidProperties a child of panDevice and drop its Dock. Once the panel is placed by hand, it joins panDevice's AutoScroll area. Its width goes down to 400, and the client size grows to 1180 by 840. The form no longer adds it to its own Controls.

With no dock, something else has to set the position. In the code-behind, where the selected device is made visible, I set hidProperties.Top to selected.Bottom, or to 0 when nothing is selected. Then I call panDevice.PerformLayout so the scroll range updates. I chose this over docking inside the panel because docking would pin the panel to the panel's bottom edge, not to the device view. A test should select devices of different heights, scroll, and check that the properties follow directly under each one, including the case with no selection.